Copying an enemy setting for the all-stage-clear stage currently relies on a hand-written helper that lists each field of EnemySettingBase one by one. Whenever a field is added to EnemySettingBase, that list has to be updated too, and forgetting it silently drops the value in the copied boss and enemy settings. The copy should always carry every field of the source setting. It should stay independent of the original so that overriding SSFileName does not touch the chosen stage's data.

Building the all-stage-clear stage setting starts from firstStageSetting. It copies the boss setting and each entry of enemySettings through the private static CopyEnemySetting, then overwrites SSFileName with the playing stage's sprite names. CopyEnemySetting builds a new EnemySettingBase with an object initializer that names SSFileName, hpMagnification, the damage and dead item count min/max, deadBigPlantSeedId and deadBigPlantSeedCount. That list is a second place that has to track the class's fields, and it drifts the moment someone adds one.

I'll give EnemySettingBase its own Copy method that returns a MemberwiseClone cast back to EnemySettingBase, and call it at both sites. MemberwiseClone makes a shallow copy of every instance field automatically, so new fields come along without anyone remembering. The fields copied today are strings and numbers, so a shallow copy is enough; assigning SSFileName on the copy only rebinds the copy's reference. If a mutable reference field is ever added, it would be shared, which is worth a comment or a look later. Putting Copy on the class keeps the knowledge of how to clone with the type. That is better than reflecting over fields in a static helper or keeping the initializer. Subclasses of EnemySettingBase, if any exist, would also clone as their runtime type, which the old initializer lost. Probably worth checking whether any exist.

Once both call sites use Copy, nothing else calls CopyEnemySetting, so I'll delete it. A test should check that every field of the result equals the source except SSFileName. It should also check that changing the copy's SSFileName leaves firstStageSetting's boss and enemy settings unchanged.